On the learner's first wrong answer in the simile/metaphor passage activity, the incorrect passage choices they picked are supposed to be grayed out as feedback. Today nothing gets grayed, so learners get no hint about which picks were wrong before retrying.

In the branch where _attempts is 0, the code sets _attempts to 1 and then calls _readPassageText.ClearSelections() before looping over PassageIncorrect1 through PassageIncorrect3. Inside the loop it asks GetSelectedChoices() whether each incorrect string is selected and, if so, grays it with TextObject.GrayText(s, 1). Because the selections are already cleared at that point, the Contains check probably never succeeds, so the graying never runs. The comment above it even says the loop sees what is left after clearing, which is the reverse of what feedback needs.

The fix is to keep the loop as it is and move ClearSelections() after it, just before StateManager.GoToState(SimileMetaphorActivityIncorrect1State). That way the loop sees the learner's actual wrong picks, and the selections are still cleared before the retry state starts. I also update the comment to match. A test should select one or more incorrect choices, submit, and check that exactly those are grayed, that unselected incorrect ones are not, and that selections are empty afterward.